The document reference picker has several bugs. Sometimes the OK/Cancel buttons don't show when they should. When the grid has no "Select" column, confirming the picker still runs on after it has already cancelled and hidden itself. Checkbox cells holding DBNull, rather than null or false, crash the confirm step and the click toggle. The picker should show its buttons reliably, stop cleanly on cancel, and treat DBNull cells as unticked.

In the button-visibility branch, when buttons are wanted and okButtons1 is already visible, the method returns early. When they are not yet visible, the code just falls through and never sets Visible to true, so the buttons stay hidden. Setting okButtons1.Visible = true right after that early return fixes it. The comment says the type list visibility is left alone in the already-visible case, and I keep that behaviour. In the confirm handler, a grid with no "Select" column calls Cancel_Fire and Hide, then still drops into the foreach, which reads Row.Cells["Select"]. That probably throws. It should return right after hiding.

The checkbox checks only guard against null. A bound or never-edited DataGridViewCheckBoxCell can hold DBNull.Value, so casting it to bool throws InvalidCastException. I could add a DBNull comparison next to the null check. Testing `is bool` is simpler, because it covers null, DBNull and any other non-bool value in one condition. Only an explicit true still counts as selected, and the click handler now sets any non-bool cell to true on the first click. I'll update the comments to mention DBNull. Tests should cover: buttons becoming visible from a hidden state; a confirm with no Select column that fires Cancel exactly once and never touches rows; and DBNull cells that are skipped on confirm and become true on the first click.